In the sales listing code, the query that collects sale rows is held in a variable called `fff`, which says nothing about what it holds. The surrounding accounting code is being cleaned of unclear and misspelled local names. This variable should get a descriptive name and behave exactly as before.

The query filters `bb` by the `fromDate`/`toDate` range, by the VAT condition and by the fixed MethodId set. It is stored in `fff`, checked with `Count() > 0`, and then projected into `ServiceSoldList` items. The comments already call these rows sales rows, so I'll name the variable `saleRows` to match. This is the same kind of rename going on elsewhere, such as `roms`/`brannchIds` to `branchIds`, `contac` to `contacts` and `missingDebtBoot` to `missingDebtBooks`. I'm only renaming. I'll leave alone the double enumeration caused by calling `Count()` and then `ToList()`, and I won't switch to `Any()` either, so the behaviour stays identical.

All three uses of `fff` have to change together: the declaration, the count check and the `from s in ... .ToList()` source. A build confirms that none were missed, since the variable is local. A test should pin down that, for the same inputs, the sold list and the return slips added afterwards come out the same as before, including when no sales rows match.